Several board panels (ENR, DTX2I, DTX2T, DTX2T2, DTX2T2Rev11, UNM3) each carry their own private copy of the same input-click connecting logic and Set-button handlers. The copies drift apart and have to be fixed one at a time. The panels should share one common behaviour, while UNM3 keeps its own special handling of inputs and escape.

Today each panel declares EscapeConnecting and InputPort_PortMouseClick as private subs. In ENR and the DTX2 panels, the input-click body is the same everywhere. If ReadOnly, it leaves. It picks ConnectingOutput's PortName or "None" and sets the board variable, with a CMessageBox on failure. Then it hides the tooltip, resets the cursor, escapes connecting if it is still connecting and calls SetSystem. Several panels also duplicate the InputPortInterface_SetClick and OutputPortInterface_SetClick handlers that call ShowSetPanel. I want these in the common base panel, with EscapeConnecting and InputPort_PortMouseClick overridable, so the duplicates can go. That seems better than merely tidying each copy. The shared click needs each panel's own escape, which is why EscapeConnecting becomes an override in every panel.

UNM3 is different. Its input click resolves MPX Params variables and VC ports, and its escape also clears BbConnecting and IfConnecting. So there I keep the bodies and only change both to Protected Overrides. I still need to check that the base declares both as Overridable with matching signatures, and that the base's event wiring calls the overridable method, so UNM3's version runs and is not joined by a second handler. Tests should cover linking, unlinking and read-only clicks on a generic panel, and UNM3 keeping its VC routing.